The two gamut routines that average measured Lab/LCh values for solid and overprint standards use the names `temp` and `meaTemp` for their arrays. One holds the reference standard's L, a, b, C, h and the other holds a scan's measured values. The names say nothing about what they hold. That makes it easy to mix up reference and measurement in the delta E call, the chroma check and the reference list entries. I want the reference and measured arrays in both routines named for what they are, with no change at all to any computed value or list contents.

Both routines follow the same shape. For each solid standard and then each overprint standard, they fetch the reference via `GetLabch()` into a method-level array called `temp`. Then, for every scan in `scanIndexList`, they fetch the matched measurement into a per-iteration array called `meaTemp`. The first routine rounds both arrays to two decimals and passes them to `ColorLib.DeltaE`. For solids it then reads index 3 of the reference as chroma and skips when it is below 10. It sums the measured components and finally pushes a `Lab` built from the reference's first three entries into `refList`. The second routine does the same averaging without the delta E, and also collects each measured `Lab` into `labList`.

The problem is purely one of reading. `temp` and `meaTemp` are nearly interchangeable names, yet the chroma test must read the reference, not the measurement. The comment on it relies on exactly that: the reference is the same for every scan, so a low-chroma solid skips every scan and its summed delta E is never used. Seeing `temp[3]` there, a reader has to trace back to confirm which array that is. The same holds for the argument order of `DeltaE`, where reference comes first.

I'll rename `temp` to `refLabch` and `meaTemp` to `meaLabch`. The names mirror the `GetLabch()` source and carry the ref/mea prefixes the code already uses for `refList` and `meaList`. I considered splitting out a helper for the repeated rounding loops or the averaging, since the code clearly invites it. But that would change structure and ordering, and I want this step to be provably behavior-neutral. Restructuring can come separately. I'll also keep the `new double[5]` initialisation even though it is immediately overwritten, so nothing but names moves.

Scope is the main thing to get right. `refLabch` is declared once per method and reassigned per standard. `meaLabch` is declared inside the `if (measObj != null)` block, so a fresh local exists per scan. I need every occurrence in all four loops renamed: solid and overprint in each of the two routines. That covers the rounding loops, the `DeltaE` call, `refLChroma`, the five `sumAvg*` additions, the `labList` adds and the `refList` adds. A missed one would either fail to compile or, worse, resolve to a different variable if a name happened to exist. Neither new name appears elsewhere in these methods, so the compiler will catch any stragglers. In passing I note that the rounding loop writes into whatever array `GetLabch()` returns. Whether that touches the standard's own storage still needs a look, but it is not part of this change. The hash helper's `num` local gets the same treatment, becoming `hash`, with identical arithmetic.

On edge cases, nothing shifts. The delta E is still accumulated before the chroma test. The `< 10` threshold, the two-decimal rounding and the per-scan rounding of delta E before summing are untouched. The count-based averaging and the `withinAvgTolerance` guard stay as they are.

A test should pin down that outputs are identical before and after. Run both routines on a job with spot and process solids, overprints and at least one solid with reference chroma below 10. Then compare `refList`, `meaList`, `deltaEList` and `isSpotList` element by element, along with `labList` for the second routine. The low-chroma solid should contribute no entries. For the hash, null should still give 0, empty should give 2166136261, and a few fixed strings should match known values.